Three problems show up in play, in both the main game and the square game. Pressing Pause while already paused opens a second pause menu. Loading a level while paused (next level or restart) removes the menu but leaves the game paused. With smooth motion turned off, dragging does not turn the picture at all once the game has started.

Pausing twice should leave exactly one menu. A level loaded during a pause should come up unpaused and ready. Dragging with smooth motion off should turn the picture straight away. Tests should cover all three.

The cause of each problem is in the code. `PauseGame` in both `GameManager` and `SquareGameManager` sets `isPaused` and instantiates a new `UIPause` every time it runs, so a second Pause click stacks another menu. When a level loads, `loadOrRestartLevel` calls `Destroy(UIPause)`, which drops the menu but leaves `isPaused` and the pause controller as they were. In `Apply`, the condition is `smoothMotion && (gap) || !gameStarted`. Once the game has started with smooth motion off, that is always false, so drags never rotate the target.

The fixes follow from that. `PauseGame` returns early when already paused. `loadOrRestartLevel` calls `ResumeGame()` instead of only destroying the menu, so the pause state and the UI are cleared together. `Apply` now runs whenever there is a gap or the game has not started. When the game has started and smooth motion is off, the lerp factor is 0: the whole gap is rotated in one frame, then `yaw`/`pitch` snap to their ideals. I still compute the delta before the snap; doing it after would make the delta zero. `gameStarted` must reset on level reset so the opening scramble still eases. While I'm in the texture code, the throwaway 256×256 textures and the composite are also being leaked, so I destroy them.

In the test file I add a helper that clicks Pause twice and asserts only one "UIPause(Clone)" exists; counting over `Host.Objects` needs System.Linq. It then loads a level, waits, and asserts the menu is gone. I call it with `GameManager.Instance.NextLevel` and check `isPaused` is false and `gameIsReady` is true. I also call it with `SquareGameManager.Instance.loadOrRestartLevel`, before the existing drag-to-finish steps. A new test turns smooth motion off, drags, and asserts that both `target` and `target2` local rotations changed.